Several battle buffs exist in the data but do nothing when applied. A binding effect does not keep the wild creature on the field, so it can still run away. A continuing attack does not make its user repeat the skill on the next turn. Skill-blocking effects do not stop the target from using skills. A forced skill that gets dropped, for example because its user falls asleep, should also end the buff that forced it, so no stale buff is left behind. These effects should behave as their descriptions say, and tests should cover them.

Today the buff classes behind these effects are empty shells. Buff_DontMove, Buff_blockSkill and Buff_SkillNotUse have no Affect or End. Buff_Shackles and Buff_ShacklesAtk only store a divisor. Buff_ContinueToAttack only stores a turn count. Applying any of them changes nothing in the battle, which is why a bound wild creature can still flee and a blocked one still spends PP.

My plan is to give each buff its own Affect and End that set the owner's flags. Blocking skills sets skillAble to false and End restores it. The don't-move variants clear actionAble, and on End they restore it only when the owner isn't asleep, so waking is not faked. The shackles hurt the owner by maxHealth / divisor each turn and report KeepsOnField, which the leave check can probably consult. I prefer that to hard-coding buff ids in the escape logic. Buff_ContinueToAttack asks the current player to force the same skill for its turns and passes its own hashId. If the owner already has another buff with the same hashId, the new copy ends itself, so a forced repeat doesn't restart it. The forced-skill handling on the player (SetForceSkill, GetForceSkillBuffId) also has to end the linked buff when the forced skill is dropped. That part still needs a look.

The main edge case is a forced skill that can't be used because its user is asleep. In that case the forced skill should be cleared, the buff id should go back to -1 and the buff should be gone from the owner. Running away is another: with runAWayNum set to 1 and rare set, a bound creature must stay, and the battle must continue.

The tests should pin each case down. Under binding, CanLeave is false, and after a turn with guaranteed escape the battle is still running. A continuing attack costs exactly two PP over one command, reaches turn 3, and leaves no buffs. A forced skill dropped by sleep removes buff 1244. Under a skill block, total PP across the target's skills is unchanged for the turn and skillAble is true again afterwards. Summing the PP needs System.Linq in the test file.